The melt animation that IceInformation.ChangeTexture starts has no test coverage. Regressions in its timing or end state could slip through. We want a test showing that the ice fades away, the water fades in during the second half, and the ice is hidden at the end.

The ice mask probably builds its "ice" and "water" UISprite children on the first frame. ChangeTexture then starts the melt. No production code needs to change, so this is purely a test that pins down the existing behaviour alongside the other tween tests. I drive it through PlayerLoop: Reset first so earlier tests don't leak state, one Frame so the children exist, then Run in steps.

The easing curve is probably not linear, so I check mid-points with ranges (0.1 to 0.9) rather than exact alphas. I check exact values only where they are certain. At 0.9s the ice is partway faded while the water is still exactly 0, which shows the water waits. At 1.5s the water is mid-fade and the ice object is still active. At 2.1s the ice is deactivated with alpha 0 and the water is at 1. The last step checks that the completion callback actually runs and that both tweens settle on their end values.